Throughout the trading console sample, the value read from the reply's "耗时" (elapsed time) field is stored in local variables named `hdmc`. That name does not say what it holds, so anyone reading the code has to trace each assignment back to the JSON key to understand it. Please rename these variables everywhere in the file so the name matches the field. Nearby names such as `heTong` and `lstHeTong` already follow this pinyin style. Program behaviour and all console output must stay exactly the same. This is a readability cleanup only.

Each routine in this file sends a request through `DoAsk`. It then reads the reply's "耗时" property into a string called `hdmc` and appends that string to a console line such as "查询资金：[...], 耗时: ..." or "买入成功，合同号：..., 耗时: ...". The routines that do this are the login/shareholder section, the fund, open-order, fill and position queries, the buy loop, and the final method that prints "提示信息" and returns a bool. In the login section `hdmc` is declared once at the top, next to `gdh`, `err` and `json`, and it is filled only when `o_dat` is true. In the other routines it is a fresh local inside each loop pass or method body.

The name is the only problem. It is unclear what `hdmc` is meant to abbreviate, and it does not obviously map to "elapsed time". A reader who meets it inside a `Console.WriteLine` has to scroll up to the `TryGetProperty("耗时", ...)` call to learn what it is. Other identifiers in the file, such as `heTong` for 合同号 and `lstHeTong`, are pinyin of the field they carry. So `haoShi`, the pinyin of 耗时, fits the existing convention and reads as the key it comes from.

I considered a larger refactor, because the same five-line block (declare an empty string, try to get "耗时", format the result) repeats in every routine after the login section. A small helper returning the elapsed-time string would remove that repetition. I am not doing that here. The request is a rename with zero behavioural change, and a pure rename is easy to review by eye. A helper can come later as a separate step if wanted. I am also leaving the surrounding logic alone: the conditions on `o_dat`, the `break`/`continue`/`return` paths, and the `Thread.Sleep` pacing.

The main risk with a rename is scoping. In the first method the variable lives at method scope, so I need to confirm nothing else in that method is already called `haoShi`. In the looped routines each declaration sits inside its own loop body or method, so the renamed locals do not collide with one another. Still, each of those scopes needs a check for an existing `haoShi` or a nested lambda that would shadow it. The string literals "耗时" in the `TryGetProperty` calls and in the output text are data, not identifiers. They must stay untouched, or the JSON lookup and the printed labels would change.

Nothing outside this file should depend on these names, since they are all locals. I will still search the project for `hdmc` to make sure no other file uses the same name in a way someone might expect to stay consistent. Every declaration, assignment and interpolation site in the file has to change together, or the build breaks.

For verification, a successful compile is the main check, because a missed use of `hdmc` would fail to resolve. Beyond that, a test or manual run should confirm that the console lines are character-for-character identical before and after the change. That covers the shareholder, fund, order, fill, position and buy messages and the 提示信息 line, including the ", 耗时: " label followed by the value from the reply.